When two effects of the same kind are requested while every pooled instance of that kind is still busy, the extra request can be dropped and its completion callback never fires. Every request should play and call back, however many overlap.

When no idle instance is found (counter is -1), the code clones the first instance of the pool into the next slot. It only does this while _particleSystemCount for _currentType is less than the length of the array indexed by `type` minus one. So extra capacity comes only from spare array slots, and the last slot is never used. Once the array is full, nothing is spawned and the caller's callback is lost. The check also mixes `type` with `_currentType`.

Rather than pre-sizing the arrays bigger, I will resize the pool for _currentType to count + 1 and put the clone in the new slot, so the pool grows on demand. The condition becomes count > 0, because slot 0 must exist to be cloned. If the array was already longer than count + 1, the resize trims the slots past that. I still need to check that nothing relies on those slots, and that the count is incremented after the clone. A test should fire two Simple effects at once and assert that both callbacks run.